Portals created by the shared test helper get a time zone and a pricing mode but no language setting. Tests that move onto this helper from the older copy in Core, which also set the language, then build portals whose pages lack a language. Every new portal should default to en-GB unless the test gives its own language.

Today NewPortal adds two default settings to each new portal: Portal.Timezone as Europe/London and Pricing.Mode as Off. It drops any default whose key a caller passes as "key|", then adds the caller's settings. The copy in Core is being removed, and its callers now use this helper. That copy also added LookAndFeel.Language as en-GB, which its comment lists among the settings the portal's pages read. Without that default, those callers would probably get pages with no language, or a different fallback. So I am adding the language entry to this helper's default list and updating the doc comment to say so.

I am keeping this helper's behaviour of skipping overridden defaults rather than Core's. Core always joined the defaults and the given settings, so a test that passed its own language would have ended up with two Configuration rows for the same key. With this approach, a caller who passes LookAndFeel.Language gets only its own value. A test should pin down both cases. A portal made with no arguments should have exactly one LookAndFeel.Language row, with the value en-GB. A portal given a different language should have that single value and no en-GB row.